Some hand-written render methods in the Blazor components still use double-underscore local names, such as `__list` in the breadcrumb item and `__value` in the command list's element-reference capture. These read poorly and look out of place in maintained source. They should be renamed to plain, descriptive names without changing behaviour.

In `BbBreadcrumbItem.BuildRenderTree` I copy the `List` parameter into a local named `__list`. I then read `AutoSeparator` and `SeparatorContent` from it, and capture it inside the lambda that renders the separator's `ChildContent`. The double-underscore prefix carries no meaning for a reader, and it is unclear why it was chosen. I'll rename it to `list`. The copy itself stays, because the separator closure captures it. Nothing in the method already uses the name `list`, and the `List` property differs in case, so the rename can't shadow or collide with anything.

The same cleanup applies to `BbCommandList`, where the element-reference capture lambda's parameter `__value` becomes `element`. Neither rename touches sequence numbers, conditions or attributes, so the rendered output is unchanged. The existing breadcrumb tests, such as three items giving two separators and the chevron fallback when `SeparatorContent` is null, should pass as they are. No new test is needed.